The shared Win32 interop class holds P/Invoke declarations and input structures that only the browser control uses: SetFocus, MapVirtualKey and SendInput, plus the Input union with its keyboard, mouse and hardware variants. That is how the browser control focuses the Chrome widget window and synthesizes Ctrl+F and the zoom key combinations. These keyboard-injection pieces should live with the one class that uses them, and the general interop class should keep only the window-placement and window-query helpers. The aim is tighter ownership. Focusing, the find dialog and zoom should behave exactly as before.

Today the Win32 class declares SetFocus, MapVirtualKey (bound to MapVirtualKeyW) and SendInput next to unrelated helpers such as GetClassName and Get/SetWindowPlacement. It also defines Input, InputUnion, KeyboardInput, MouseInput and HardwareInput. The browser-hosting class reaches into Win32 for all of them. It calls Win32.SetFocus on ChromeWidgetWindow. ShowFindDialog builds a Win32.Input[4] array for Ctrl, F, F up and Ctrl up, and the zoom routine builds a similar array. So a general interop class carries keyboard-injection code for one consumer.

I plan to delete those three imports and the five structs from Win32. The browser class should then call SetFocus, MapVirtualKey and SendInput unqualified and use Input directly, so those declarations probably need to be added to the browser class itself, or to something it inherits. I still need to confirm that nothing else in the project references Win32.Input, Win32.SendInput, Win32.SetFocus or Win32.MapVirtualKey. If something does, it either moves too or the removal breaks the build. Keeping a forwarding alias in Win32 would leave two copies to maintain, so I'd rather move them outright.

The layout has to match exactly. Input stays sequential with a uint Type followed by the explicit-offset union, all three union members sit at offset 0, and the field order in KeyboardInput and MouseInput stays as it is. Otherwise Marshal.SizeOf(inputs[0]) passed as cbSize stops matching what SendInput expects and the call fails. The EntryPoint on MapVirtualKey and SetLastError on SetFocus and SendInput should be kept too. To test, I'd check that the project builds, that Ctrl+F still opens find inside the browser, and that zoom in and out still work.